The Exchange property editors in the web interface check edit permissions using the old, inconsistently named members of ADM_EXCHANGEOPS_ENUM. That enum now uses uniform ADM_EXCHANGEOPS_SET_* names. The delivery options editor is one of the places that has to follow. Forwarding address, deliver-and-forward, and recipient limit editing should still be enabled exactly when the matching operation is allowed.

This method sets three flags on the delivery options editor, each from whether allowToEditParameters contains a certain ADM_EXCHANGEOPS_ENUM value. Forwarding address editing checks ADM_EXCHANGEOPS_SET_DELIVERY_OPTIONS_FORWARD_TO. Forward-to-address-and-mailbox editing checks ADM_EXCHANGEOPS_SET_DELIVERY_OPTIONS_SEND_ONLY, a name that fits that option poorly. Recipient limits check ADM_EXCHANGEOPS_SET_RECIPIENT_LIMIT. The enum is moving to ADM_EXCHANGEOPS_SET_* names that describe the property being set, and the other Exchange controls are being moved at the same time. So the old names here have to become ADM_EXCHANGEOPS_SET_FORWARDING_ADDRESS, ADM_EXCHANGEOPS_SET_DELIVER_TO_MAILBOX_AND_FORWARD and ADM_EXCHANGEOPS_SET_RECIPIENT_LIMITS.

I'm only renaming. The mapping from each UI flag to its operation stays one to one, and the message size restrictions call stays as it is. I still need to check the enum definition to confirm that each new name matches the operation the server actually grants for that setting. This matters most for the deliver-and-forward case, because its old name pointed at something else. A test should give sets containing each operation alone and confirm that only the matching editor flag turns on.